The status listing of held people no longer builds: the line that shows how many seconds the story still holds someone fails to compile now that world time is a double. The listing should compile again and still print the remaining seconds as a whole number.

In the status text, each entry reads the held-until time from `NpcLocker.Long` as a long. When that time is later than `NpcRescue.Now`, it appends how many seconds the hold still lasts. `NpcRescue.Now` returns a double, taken from `ZNet.instance.GetTimeSeconds()` or from `Time.time`. So `until - NpcRescue.Now` is a double. `Mathf.RoundToInt` takes a float, and C# will not narrow a double to a float on its own. That is why the call fails to compile.

I could turn `Now` into a float, but it holds the full world time. A float would lose precision there, and other callers probably rely on the double. I could use `System.Math.Round` plus a cast to int, but that adds noise. Casting only the difference to float is enough, because the difference is a short span of seconds and fits a float easily. The condition already ensures the value is positive before it is printed. A test should check that the project builds and that a held entry shows its rounded remaining seconds.